Several controllers in the web console use throwaway local names such as val1 to val7, value1 to value8, s, info2, obj2 and the misspelled propertType. In the role search code you have to trace each numbered variable back to its case to know whether it holds an integer, a double, a date or a boolean bound. I want these locals given descriptive names so the code can be read and reviewed without decoding it. Behaviour must not change: the same filters, defaults, formatting and error messages as today.

In the role search, the profile-attribute branch switches on the attribute's data type. The Integer case declares val1 and val2 as object, defaulting to 0 and int.MaxValue. The Double case uses val3 and val4, defaulting to 0.0 and double.MaxValue. The DateTime case uses val5 and val6, defaulting to DateTime.MinValue and DateTime.MaxValue. The Boolean case uses val7, defaulting to false. Each case calls CommonShared.ParseObject with an out argument when the matching search value is non-empty, throws VGInvalidOperationException on failure, and then builds the filter with FormatAttributeFilter.

The numbering runs on from case to case because every case section of a C# switch shares one declaration space. Whoever wrote this could not reuse val1 in the next case, so they kept counting. The trouble is that val5 says nothing, and a reader has to jump back to the declaration to see whether a cast to DateTime is right.

I could wrap each case in its own braces so that every case could use short names like lower and upper. That would restructure the switch, though, and I want a plain rename here. So I am putting the data type into the name: integerValue1 and integerValue2, doubleValue1 and doubleValue2, dateTimeValue1 and dateTimeValue2, and boolValue1. These stay unique across the shared switch scope, and the trailing 1 and 2 line up with selectedSearchValue and selectedSearchValue2. I am keeping them typed as object, because ParseObject's out parameter probably expects object. I should confirm that before changing any type.

Nothing else in these cases may change. The defaults stay the same, so an empty upper bound still gives an open range. The double case still converts with CultureInfo.InvariantCulture, so the decimal separator stays a dot. The DateTime case still casts and passes through CommonShared.ConvertDateTimeToString. The boolean case still passes null as the second value. The exception texts stay exactly as they are, including the mixed "Invalid Integer value." and "Invalid double value2." wording, because callers or the UI may show them.

The same cleanup applies elsewhere. In the user filter parsing, s becomes filterElement. The behaviour where an element without '=' makes IndexOf return -1 and Substring throw stays as it is, since this is not a behaviour change. In the JSON-to-object helpers, info2 becomes property, propertType becomes propertyType, and obj2 becomes propertyValue. The second method already declares a local propertyType inside its loop, and the first method has no local named property, so I need to check for shadowing or duplicate declarations as I rename. In the monitoring controller, value through value8 become startDateText, endDateText, timeSpanText, applicationIdText, legendValueText, legendText, controlTypeText, chartTypeText and dateTimeValueText. These must stay distinct from the existing DateTime local dateTimeValue. Every later use of the old names further down those methods has to follow, and the compiler will catch any I miss.

Since no logic changes, a successful build plus the existing behaviour is the main check. A useful test would still pin the role search filter strings for each data type. Empty bounds should produce 0 and int.MaxValue, 0.0 and double.MaxValue, and DateTime.MinValue and MaxValue as before. A fractional double should serialize with a dot under a non-invariant thread culture. An empty boolean value should produce False. Invalid input should throw with the unchanged message for each type. The filter parsing and the monitoring query handling should give identical results for the same input before and after the rename.